The host build never fetches new asset bundles. AppManager is added with bundles off, and there is no download screen, so the game starts straight away.

When the BUNDLE_SERVER environment variable names a folder, the host should do the following before the game begins:
- show a download screen with a title, a text line, a progress bar and a cancel button;
- check for new bundles, download them and load them.

The game must not start until loading finishes. This lets the download flow be run and tested in the host.

Right now the host's setup only calls Add<AppManager> and drops the result. Nothing in the host sets BundleServerUrl or BundlesEnabled on it. The Start coroutine I'm giving AppManager does nothing unless BundlesEnabled is true. It reads the server's database from the BundleServerUrl folder and raises events such as LoadingFinish. So the host needs to hold on to the AppManager instance, wire it up from the environment, and build a screen that listens to it.

I'll keep the reference from Add and pass it, together with the GameManager, into a new builder that runs after the rest of the screens are built. It reads BUNDLE_SERVER and sets BundleServerUrl. BundlesEnabled is true exactly when that variable is not null. If it is null, the builder returns early, so every existing test boots as it does today.

Otherwise the builder makes a "Download" GameObject holding a DownloadController, configured from its json. Its children are progress, title and text, plus a cancelButton wired to OnDownloadCancelConfirm. The button's visibility is probably left to the controller; on a first download, with nothing kept, CanCancelDownload is false. To hold back the game, I disable gameManager and re-enable it from a LoadingFinish handler. That way the state machine waits for the bundles, rather than needing its own knowledge of them.

The tests should check the following:
- the titles appear in order: checking, then downloading, then loading;
- the state is still INTRO while the download is under way;
- the state reaches COMBAT after loading;
- the downloaded files are kept;
- a second start downloads nothing.

Each test must clear BUNDLE_SERVER afterwards so the setting does not leak into other tests.